Renaming a saved custom layout should change only its title. For a layout set up as a camera sequence, the time each camera stays on screen must survive the rename. Users who rename a sequence should not find it cycling at a different pace afterwards, or have to re-enter the dwell time. I want this behaviour pinned down so a later change to the rename flow cannot quietly drop or reset the sequence settings.

Renaming runs through Viewer_CustomViewRename on the coordinator viewer. It works on the layout selected in the layout drop-down's listViewCustomViews, opens the modal FormCustomViewRename, and writes the new title back through the data store. The existing test already checks that the title changes. Nothing checks the rest of Settings, so whether a rename keeps CameraSqeuenceDwellTime depends on how the handler builds or updates the stored view, which still needs a look. Either way, this should become a regression test. The settings names are spelled oddly, but they are what the code uses, so I keep them as they are.

The test sets up a CustomView with IsCameraSquence true and a dwell time of 5000, adds it through CustomViewAdd, and repopulates the list. The list only reports a selection once its window handle exists, so I force Handle creation before selecting the item, just as it would be when a user opens it. The dialog is modal and blocks the call. A WinForms timer that fires every 300 ms can find the visible FormCustomViewRename in Application.OpenForms, set NewTitle and click buttonOk. It does nothing until the dialog is actually visible, so the timing is not fragile. I reach the handler through the existing Call helper rather than by changing its visibility, and stop the timer afterwards. The assertion looks the view up by its new title and expects exactly 5000, which also confirms that a single renamed entry exists.